The search-class controller for the audited report query (ZPPUBAUDZJBB_SearchClass) no longer builds against the shared module. The account-book helpers, the enums and the message codes it uses now live in pellavel.Module.Public under new member names. Sibling controllers in the same area are being moved over as well. This controller still uses the old names, so the module cannot be built. It needs to compile again, and its two actions must behave as before: the recalculation after confirming opening-balance edits, and building a workpaper from the account book's template. Both must still show the same permission error and success notice.

Both action handlers in this controller start with the same guard. When it fails, they show an error through ZPUtilsCore.ZPGetEnumXXX(EnumXXX._9001) and return. The first handler commits pending edits and reads the current ZPPUBAUDZJBB_SearchClass. It then calls ZPUtilsaudBBCal.ZJBB_DoRecal with EnumYSMode.RQTZ and refreshes the object space. The second handler gets the template group through AccountBookUtils and stops if ZPPUBGZDGTPLItemBB is an empty Guid. It builds a name suffix from KJQJMode: the full account-book span for UCZQJ, the end year and month for TFMR, and nothing otherwise. It calls ZP_GetObjectM on EnumDll.audBB with EnumXAFWin.Win. Finally it shows a success message only when XAFVer is EnumXAF.Ver_Sybase.

None of these names resolve any more. The shared types moved into pellavel.Module.Public, and several members were renamed. The sibling controllers point to the new names. The account-book helpers are now on AuditUtils, with the same Get_ZPAUDAccountBook and Get_ZPPUBMBGroup signatures. EnumYSMode uses descriptive members such as 重新运算 and 仅确认期初修改. AuditCutoffMode and EnumVersion were renamed the same way. So this is a build break, not a logic fault, and the fix is to follow those names.

I could add aliases or obsolete shims for the old names in the shared module. That would spread the old vocabulary further, and the sibling files are already being switched directly. So I add the using for pellavel.Module.Public and point each reference at its new member. EnumXXX._9001 becomes InsufficientPermission, which is the permission error the user already sees. The recalculation mode becomes 仅确认期初修改, the same mode the other controllers now use for opening-balance confirmation. The cutoff modes become Range and Month. For the workpaper call I use EnumDll.Module_Client_GZDG and EnumXAFWin.DV. The success-message check becomes EnumXAF.ZP40_WS.

The last three mappings need the most care. Nothing in the sibling code confirms that audBB, Win and Ver_Sybase map one-to-one onto Module_Client_GZDG, DV and ZP40_WS. If the mapping is wrong, the dynamic ZP_GetObjectM call may target another assembly or window kind, and the success notice may show for the wrong variant. I need to check this against the enum definitions before I trust it. Range and Month also need checking: the suffix logic depends on them matching the old full-span and single-month meanings. The comments in this method still say UCZQJ, TFMR and Sybase, so they probably need updating too.

The early-return paths keep their order. The guard comes first, then the empty-Guid check, then the name building. Any other KJQJMode still adds no suffix. The second handler passes null as the Session to Get_ZPAUDAccountBook, as before, and the new helper needs to accept that. Other files that still use AccountBookUtils or the old enum members need the same treatment, and a full solution build will find them.

Tests should check these points. A refused guard shows the InsufficientPermission text and saves nothing. The recalculation action passes 仅确认期初修改 with the ISSBNCQM flag. The workpaper name gets the account-book span for Range, year and month for Month, and no suffix for other modes. An empty template Guid stops before ZP_GetObjectM. The success message appears only for the ZP40_WS variant.